The helper that builds each track's sample table for the rewritten MP4/QuickTime output is misleadingly named. Its name says it produces only a chunk table, but its result is the sample-table box placed inside minf: the per-track chunk layout, with stsc run records merged by equal sample counts. Anyone reading the trak assembly code or the comment next to the interleaving sort is led to expect a narrower result than the one returned. The name, and every reference to it, including comments, should describe what the helper actually returns.

Right now `CreateChunkTable(Mp4Track source, List<SampleBlock> descriptors, Action cancel)` filters the shared descriptor list down to the blocks whose `Track` is the same object as `source`. Each source block becomes one chunk, and stsc entries are merged into run records wherever the sample count repeats. The trak builder passes the returned bytes straight into `MakeBox("minf", mediaHeader, source.DataInformation, ...)`, so the helper fills the sample-table slot in minf, not just a chunk-offset or stsc box. The name undersells that, and the explanatory comment above `descriptors.Sort(CompareChunks)` carries the same stale name.

I'm going with a plain rename to `CreateSampleTable` rather than splitting the helper or changing its signature. Behaviour stays exactly the same. The parameters, the filtering by `object.ReferenceEquals`, and the reliance on the descriptor list already being sorted by `CompareChunks` all stay as they are. The method is private, so the only callers should be in this file. I'll still search the project for any remaining textual references to the old name, in comments or in reflection-style lookups.

Three places need updating: the declaration, the call site in the trak construction and the comment that says the descriptor list is shared with the helper. Since nothing functional changes, a test only needs to confirm that the output bytes for a known video+audio input are identical before and after. A byte-for-byte regression check on the produced file is enough.